In AchievementController, the loop that reads an achievement's reward drops uses meaningless names like array and array2. That makes the '|'-separated "?_bid_num" parsing hard to follow. Give them descriptive names without changing behaviour, matching the other reward-parsing code.

Today the loop splits xmlAchievement.drop on '|' into array. For i from 0 up to 2 it checks i < array.Length, splits array[i] on '_' into array2, and parses array2[1] as bid and array2[2] as num into a new CommonRewardValue. The comment already explains the format, but the generic names make readers map them back by hand. The same parsing appears in the SLGLibrary achievement code and in UIAchievementItemRender's SetReward, which are being renamed to drops/parts and rewards. So I'll use drops and parts here too, so all three places read alike.

This is a pure rename. The bound of 2, the length check, the indices 1 and 2, and the int.Parse calls all stay the same. Malformed entries still throw exactly as before. I'm not adding validation, because that would change behaviour. A test that checks "?_1001_5|?_2_3" still gives the same two rewards is enough.